Two cylindrical-gear rating results are wrong. The ratio and facewidth adjustment, where ratio 10 and facewidth/module 14 should give 1.1 and 0.9, must give the increase to the pinion. Today it goes to whichever driving member is the enum's default, which may not be the pinion. The undercut check also gives wrong verdicts when the module is not 1. Both affect rating results.

The k adjustment adds +k when unit equals default(DrivingMember) and subtracts it otherwise. That ties the result to enum ordering: if Pinion is not the zero-valued member, or the enum is later reordered, the wheel gets the increase. I'll compare against DrivingMember.Pinion by name. Everything else still gets -k, and the non-finite log for a ratio of 0 or below is unchanged. A test should pin ratio 10 and facewidth/module 14 to 1.1 for the pinion and 0.9 for the other member.

In the undercut check, aa is built from the reference diameter, so it is a length. bb currently scales only X by the module, and adds H_a0 and Ro_a0 to it unscaled. This is probably a unit mix-up: the tool values look module-normalised, like X. I'll put the whole sum in brackets and multiply it by _data.Module, so both sides of aa - bb < 0 are lengths. With module 1 the result is unchanged, so a test needs a module other than 1 with a case near the undercut limit. I should check that H_a0 and Ro_a0 really return normalised values before relying on this.